The interop type declarations for the ATL and std namespaces use short, meaningless names such as d, w, av, az, ba, aj, c and aq. The comments beside them explain what they really are: a CString holding the address of its characters, a std::string with its inline buffer, and so on. Anyone reading a P/Invoke signature like CWndGetWindowText or writing a test has to look these letters up every time. I want each type named after what it represents, with sizes and layouts left exactly as they are, so that signatures and tests can be read at a glance.

Today the ATL namespace declares d and w as 4-byte structs, and the comment says d is a CString that holds the address of its characters. av is a 12-byte struct, az and ba are 132-byte structs (az has a buffer pointer and then a 128-byte inline buffer), and ATL._ATL_SAFE_ALLOCA_IMPL.aj is a 4-byte struct with a nested node type. In std, c and aq are the 28-byte narrow and wide strings, and b, x, y, aw and ax are empty marker structs. Where these letter names come from is unclear. What matters is that they hide meaning that the comments and the code that uses them already make plain. For example, sn casts a d* to w* before calling SimpleStringGetData, which shows that w is the CSimpleString base of CString.

I am renaming them in place and not adding aliases or wrapper types. Aliases would leave two names for one thing. Every StructLayout attribute and Size value stays the same, so marshalling does not change. The new names are CString, CSimpleString, CSimpleWordArray, CTempBuffer, CW2A, CAtlSafeAllocBufferManager, String and WideString. The five std marker structs become four: Allocator, StringVal, WideAllocator and WideStringVal. Uses of b, such as StringBaseCopy, move to std._String_base, and I still need to confirm that this type is declared somewhere.

Every reference has to follow the renames. That includes the DllImport signatures (CWndGetDlgItemText, DDX_Text, IsValidSrcFilePath), the helpers GetDrive, GetDirectory, GetFileName, sn, CStringAssign and te, and the tests that declare std.c locals. A test should confirm that the renamed structs keep their sizes (4, 12, 28, 132). The existing round trip that builds, copies and reads back a short std string should still pass when written against std.String.